The circle–circle intersection routine in the contour panel code returns wrong points. Even when it decides the circles do not meet, or when their centres coincide, it still fills the output coordinates with values that can be NaN or garbage, so callers get unusable points. When the circles just touch, rounding can also make the result NaN, and the routine still reports two intersections. I want the output coordinates to be valid whenever an intersection exists, the touching case to give one finite point counted as a single intersection, and the other cases left alone.

The routine first works out the distance between the centres and, in the branch where the circles intersect, uses the usual construction. It finds a, the distance from the first centre along the centre line to the chord, and qt, the half-chord length. From these it gets the foot point (x3, y3) and the two points offset from it at right angles, and sets nrOfIntersects to 2. The comment's example with centres (5,0) and (13,0) and radii 5 shows this path works. The trouble is after that block. A second set of closed-form expressions unconditionally overwrites intersection1_x/y and intersection2_x/y, whichever branch ran. Those expressions divide by distance squared and take the square root of a quantity that is negative when the circles are apart or nested. So the earlier branches, which probably leave the points unset or zeroed and report no intersection, end up with NaN or infinite coordinates. Even in the good branch the work is done twice.

The fix is to drop the trailing recomputation completely and trust the per-branch results. I considered repairing the closed-form version instead, but the a/qt construction is already there, it is easier to read, and it only runs once the branch has settled that an intersection exists. Keeping two formulas for the same thing just lets them drift apart.

The remaining edge case is tangency. When the circles touch, r_0² − a² is zero in theory, but floating point can make it a tiny negative number, and Math.Sqrt then gives NaN. I clamp the argument with Math.Max(0, …) so qt becomes 0 and both outputs fall on the single touching point. Then nrOfIntersects should be 1 when qt is 0 and 2 otherwise. The count is now honest, and both coordinate pairs still hold the same valid point. The early-exit branches and the return value of 0 stay as they are. Callers that read nrOfIntersects might assume it is only ever 0 or 2, so those still need a look.

Tests should pin down the example from the comment, giving (9,−3) and (9,3) with a count of 2. They should also cover externally tangent circles such as centres (0,0) and (10,0) with radii 5, which should give the finite point (5,0) and a count of 1. Separate, nested and concentric circles should report no intersection and never put NaN into the output coordinates.